Custom navigation schemes in this browser control behave unreliably. A scheme registered in one letter case is not recognised when a link uses a different case. Handlers also only take effect once three or more schemes are registered, so with one or two registered, links to those schemes are never routed to their handlers. Any registered scheme should work, whatever its case.

Today _customNavigationEvents is built with the default string comparer, so the key lookup is case-sensitive. A scheme registered as lowercase will not match one written in mixed case. I want to build the dictionary with StringComparer.OrdinalIgnoreCase so matching ignores case. Ordinal is right here because scheme names are protocol tokens, not words that depend on culture. I should check the registration path. Two registrations that differ only in case now collide as the same key, so whatever add call the registration uses may throw or overwrite where it used to keep two entries.

The second problem is in the Html setter. When _controlLoaded is true, it takes the DocumentText path, with navigation allowed, only if Count > 2. Otherwise it reopens and rewrites the current document. The comment next to it explains that under IE7, navigation must be allowed for the custom events to be handled. That means any nonzero count needs the DocumentText path, so the threshold should be Count > 0. The empty case keeps the in-place rewrite. I will update the comment and the field's summary to match. Tests should check that a single registered scheme fires on navigation, that a case-mismatched scheme still resolves, and that with no schemes the document is rewritten in place.